The dragon phantom main dialog, like several other UI dialogs, uses generic local names such as `name` and `flag`. The reader cannot tell what these values stand for without tracing where they come from. The locals should say what they hold, for example the displayed dragon name and whether no phantom time remains. This makes the refresh logic easier to follow and safer to change. Behaviour must stay exactly the same.

In the refresh method, the translated dragon name is held in a local called `name`. It stays empty when `dragonData.Name` is null or empty. A boolean `flag` holds whether `DragonPhantomUtils.GetPhantomLeftTime()` is at most zero. That boolean switches `GoNoPhantomControl` on and `GoPhantomControl` off, and it decides whether `UpdateNoPhantom` runs. The comment even has to explain what "the flag" means. I'm renaming them to `dragonName` and `noPhantom`. The condition then reads as what it means, and the comment can refer to the variable directly. I'm keeping the comparison `<= 0` as it is, so a left time of exactly zero still counts as having no phantom. I considered inverting it to a `hasPhantom` name. I'm not doing that, because every use site would then need its logic flipped, and that adds risk for no gain.

The same cleanup goes into the sibling dialogs, such as the callback rebate, dragon knight skill and skill setting screens. There I'm replacing `num`, `value`, `gameObject`, `component` and `current` with descriptive names. This is a pure rename, so a test only needs to confirm that the panels still show the same controls and text for zero and positive phantom time, and for an empty dragon name.